The shared guide popup's constructor parameters are named for where things sit on screen (top text, main text, icon path) rather than for what they mean. The sound mirroring guide and other guides should pass their values under meaningful names, so each guide's intent reads clearly. What they display must stay the same.

Today SoundMirroringGuide calls its base constructor with named arguments strTopText, strMainText and strIconPath. It passes TextResourceHPA.TV_SID_CONNECTION_SMPARTPHONE, TextResourceHPA.TV_SID_SOUND_MIRRORING, and the image path for GUIResourceManager.Images.SoundForeground. Those names say where each value lands in the layout, not what it is. I am renaming the base class parameters to deviceType, featureName and featureUsagePath. Because this guide uses named arguments, the old names stop compiling, so the call site has to change with the base.

I am keeping named arguments rather than switching to positional ones. Named arguments make a silent swap of the two text resources impossible, which matters because both are plain strings. The values and the Focusable = true line stay as they are. Every other subclass or caller of the base guide that uses the old names needs the same update, and I still need to check them all. A test should confirm that the project builds and that the sound mirroring guide still shows the same device text, feature text and foreground image.